Building the table-valued parameter for query builder conditions fails when a condition has no BomName. SetString rejects null, so the row cannot be sent. A condition without a BomName should reach the database as NULL, the same way the other optional string columns do.

Right now the record writer null-checks FilterAttributeName and writes DBNull at ordinal 3 when it is missing. BomName at ordinal 4 goes straight to SetString. The comment next to it claims every condition sets BomName, but nothing enforces that, and SetString does not accept null. A condition without one fails while the record is being filled instead of arriving as a NULL value. The fix is to handle BomName the way the neighbouring strings are handled: SetString when it has a value, SetDBNull(4) otherwise. I also need to update the comment so it stops claiming BomName is always present.

The same pattern runs through the other table-type builders. FriendlyName, DefaultLanguage and Description are moving to the same check, so this stays consistent. I'm assuming the BomName column in the server table type accepts NULL, but that still needs a look. A test should build a condition with BomName null and check that column 4 comes out as DBNull. A second condition with a value should check that the string is written unchanged.